The main form's menu and window handlers call helper routines whose names are unclear strings of random letters. Reading a handler such as the one that maximizes the window, opens a link, starts a file or shows the regular income/expense settings tells a maintainer nothing about what happens. This makes reviews and bug hunts in this form slow and error-prone. I want every such call in these handlers to use a name that says what it does. Runtime behaviour must stay exactly the same: same windows, same order of steps, same arguments.

Today the handlers in this part of the main form call helpers with names that carry no meaning. ShowMainForm makes three such calls in a row. MaximizeForm first checks one opaque helper and, if it is true, sets a second helper's result to FormWindowState.Maximized. Otherwise it branches on a third helper before calling a fourth with true. OpenLinkOne and OpenLinkTwo pass an empty string to yet another helper. The file-start branch, the data-clear OK branch, the income/expense project settings, the regular-setting click and the project-statistics click all do the same. The code works, but to see what a line does I have to jump to each helper. That is the whole problem: nothing here is broken, it is just unreadable.

I will give each helper a name that matches its role at the call site. From how they are used, these are ShowForm, FocusForm, SetMaximized, HasActiveChild, GetActiveChild, OpenUrl, StartFile, RefreshMain, ShowSubjectEditor, ShowRegularSetting and ToggleStatistics. A true rename beats wrapping the old helpers in new ones, because wrappers would leave the unclear names in place and double the surface. FocusForm needs care. MaximizeForm uses it as a boolean condition, while ShowMainForm ignores its result. Its name and return type must stay compatible with both uses. Arguments stay as they are, including the empty strings to OpenUrl, the false to StartFile and SubjectType.收入项目.

The declarations of these helpers probably live in another part of the partial class or a shared base, and they need the same renames. I still need to look for any other callers across the project. The constructor and FormClosing code in the main form file get the same treatment, for example m_bStarting, LoadConfig and CloseDatabase. A couple of opaque names there, HoLgGDIOTUn9EBXrKGy and MymwU0I28Gs4eDkenBd, stay for now because their purpose is less clear to me.

A test should show that nothing moves. The project must still build. ShowMainForm must still show, focus and then maximize the form, in that order. MaximizeForm must still maximize the active child when one exists and otherwise maximize the form only when focusing succeeds. The data-clear refresh must still run only on DialogResult.OK.